The settings loader for SMTP, POP3 and attachment limits reads each value into a throwaway local with a one- or two-letter name such as r, re, s, st, t, k, p, pr, q, i, b, a, ms, ms1, mn and mn1. When reading the method you have to trace each letter back to its settings key to know what it holds, and the comments about default and parse behaviour refer to these cryptic names. I want these locals to have descriptive names so the method can be read and reviewed without decoding, with no change in what gets loaded.

The method reads inform settings through the accesser one key at a time and stores each into a field. The integer settings follow one pattern: a local starts at a default, the raw text is fetched, and if that text is not null or empty it goes through int.TryParse into the same local. The local is then assigned to the field. Retry starts at 1, timeout and POP3 receive span start at 10, and max file size and max file number start from the current field values. The boolean settings either call bool.TryParse directly on the fetched text or, for the attachment limit, only when the text is non-empty. All of this works. The problem is that every local has a meaningless name, so the reader has to check which key each letter came from.

I'm going with a pure rename that leaves the structure alone. Each value becomes its meaning and each raw string gets a Text suffix: retry/retryText, timeOut/timeOutText, receiveSpan/receiveSpanText, maxSize/maxSizeText, maxNumber/maxNumberText, attachmentLimit/attachmentLimitText. For the booleans I'll use tls and cramMd5 for SMTP, and pop3Tls and apop for POP3. The pop3 prefix is needed because tls is already taken in the same scope. I considered folding the repeated fetch-check-parse sequence into a helper. I'm not doing that here, because it would mix a behavioural refactor into what should be an obviously safe cleanup.

The quirks the comments describe have to survive exactly. When the text is present but unparsable, TryParse writes 0 or false into the out variable, overwriting the default. So retry, timeout, receive span, max size and max number become 0 in that case, not their defaults. The comment above retry mentions the local by name, so its wording changes from r to retry to stay accurate. The other comments talk about behaviour rather than variable names and can stay as written. The bool.TryParse calls with no emptiness check still yield false for null or unrecognised text, and that also stays as it is.

I need to watch for collisions. Each new name must not shadow a field or another local in the method. The fields here are called smtpRetry, smtpTimeOut, pop3ReceiveSpan, maxFileSize, maxFileNumber, smtpIsSupportTLS and so on, which don't clash with retry, timeOut, tls or maxSize. I should still check the enclosing class for any field or property named retry, timeOut or tls, because a local with that name would silently shadow it. The MailAuth parse section between the two blocks presumably has its own locals, so I'll check those names don't collide with the new ones either.

Nothing outside this method should need to change, since these are locals. The keys, the field assignments and the default values stay identical.

A test should feed the accesser fixed values and check the resulting fields for each case. A missing value should keep the default: 1 for retry, 10 for timeout and receive span, 5120 and 10 for the file limits. Valid numbers should come through as given. Unparsable text should give 0. Boolean text in any letter case should parse, and anything else should give false. Those expectations should hold before and after the rename, which is the point of the test.